The extra ambient sounds in Loc_11 (the three space effects) and in the other locations' ambience should play at full volume. Today they are created without a volume, so they rely on whatever the audio manager's default is, and the test for ambient loops expects full volume when they play.

Loc_11 starts its looping background with one argument. It then starts three "ambience_add_space_fx" sources with five arguments: 20f and 30f, probably the interval range, and 0f and 10f, probably the first-delay range. No volume is given, so the sources get CreateRepeatableAudioSource's default. The new ambient test loads Loc_03 and asserts the leaves source's volume equals 1f once it plays. I read the optional sixth parameter as the volume and pass 1f explicitly.

I could change the default instead. But the main back track and other callers rely on that default too, and changing it would alter them silently. Passing the value at each call site keeps the change local. It also has to happen in Loc_03 and Loc_10, and probably in any other location that creates these extra ambiences. The Loc_11_back call stays as it is. The test should pin down three things: volume 1 while playing, no sound before the delay, and a stop after the clip ends.